KPI MDX generation has two bugs. The anchor-pin calculation is merged into calculations a second time, outside the block where it belongs, so it appears twice. A formula time filter with several sets is treated as a single plain member when its first set qualifies. Both should produce correct MDX.

In the calculation-building method, GetAnchorPinMdx().Safe(calculations.Merge) runs inside a conditional block together with GetBoundariesMdx. It is then called again unconditionally right after that block closes. The anchor pin therefore gets merged twice when that block runs, and merged even when the block's condition says it shouldn't be. The fix is to drop the stray unconditional call and keep the one inside the block. I should check that nothing else relied on the anchor pin being present without that condition.

For the formula time filter, the comment says only a single plain member with no template instances goes straight into the tuple. Everything else non-empty should be wrapped in an Aggregate. The current check only looks at Sets.FirstOrDefault(), so a filter with several sets whose first set is a plain SetComponentContainerSet takes the tuple path and loses the other sets. Requiring Sets.Count == 1 makes the code match the comment. An empty filter still fails the test and falls through as before. Tests should cover a one-set filter, which should stay a tuple, and a multi-set filter whose first set is plain, which should become an Aggregate. They should also check that the anchor-pin calculation appears only once.